In-app purchases on Android do nothing. Initialization never sets up the native billing helper, and every call into the billing layer is skipped on real devices. In the Unity editor the same calls try to reach the Java side and fail. Errors reported back from the native plugin are also dropped without any trace. On a device, initialization should connect to the Android billing helper and purchases, products, subscriptions and paying-user state should work. In the editor every call should be a harmless no-op. Native errors should appear in the log so failures can be diagnosed.

Right now `CommonInitialize` has an empty body. It accepts the product list, the validator whitelist and an `unityActivityAction` callback, but it never creates the `AndroidBillingHelper` class reference and never hands anything to the callback. Every later `CallStatic` therefore targets a helper that was never assigned. The public wrappers start with `if(!Application.isEditor) return;`, which is backwards. On a device they all return at once, so billing silently does nothing. In the editor they fall through to Java calls that cannot work there. `GetProduct` is inverted the other way and only queries the helper when `Application.isEditor` is true. Every guard in the file has the wrong sense.

The fix for initialization is to return early in the editor. Otherwise it builds the `AndroidJavaClass` for `com.bribevel.billing.AndroidBillingHelper`, calls `Create()`, and then passes the current activity and `Debug.isDebugBuild` to `unityActivityAction`. The activity comes from `UnityPlayer.currentActivity`. I wrap both the `UnityPlayer` class and the activity object in `using` blocks, the same way `BuyProduct` and `BuySubscription` already do, so the Java references are released once the callback returns. That means the callback must not keep the activity past its own call. I still need to check what `Create()` does and whether callers of `CommonInitialize` rely on the lists being forwarded somewhere.

For the wrappers, I flip each guard to `if(Application.isEditor)`. The early return then keeps the existing default: nothing for the void methods, `false` for `IsBillingIsAvailable` and `IsPayingUser`, and `null` for `GetPurchase`. `GetProduct` is written differently. It leaves `productString` null and only calls the helper when not in the editor, so I negate that condition instead of restructuring it. The editor path then falls into the existing empty-string check and returns `null`. I could have added a shared guard helper or compiled the Android calls under a platform define. But the file already follows a per-method `isEditor` check, and correcting the sense in place keeps the change small and consistent.

There are edge cases. A wrapper called before `CommonInitialize` on a device will still hit an unassigned `AndroidBillingHelper`. Fixing the guards does not change that, so call order matters and is worth a look at the call sites. `SetPayload` already skips null input and `SetPlayerId` skips null or empty input after the guard, and that stays. `BuySubscription` and `BuyProduct` keep their activity handling below the guard unchanged.

The `onException` callback from the native side is currently an empty method, so native failures vanish. I make it log through `Debug.LogError` with an `IAP: ` prefix. That way the errors stand out in device logs without changing control flow for callers. Any richer handling, such as surfacing the error as an event, can come later once I see what the plugin actually reports.

A test should pin down both sides of every guard. In the editor, each public method should return its default (`false`, `null`, or nothing) and must not construct or call into `AndroidJavaClass`. `CommonInitialize` should not invoke `unityActivityAction` there. On an Android build, `CommonInitialize` should invoke the action exactly once with the activity and the debug flag, and `GetProduct` should actually query the helper. A call to `onException` should produce one error log entry containing the message with the `IAP: ` prefix.